The LAB system module no longer matches the current BRIREREL SDK and controller layer. It picks its controller by connect mode names that no longer line up with the rest of the modules. It sends the scratch delete-file command under an old key name. Its state classes also refer to an unqualified `State<SystemLAB>`. The module should build again, and its controller selection, scratch command key and state base class should be consistent with the other modules, so the LAB page keeps working.

Right now `SystemLAB` calls `ControllerFactory.GetControl` with `ConnectMode.Simulator` or `ConnectMode.Wifi`, depending on `GlobeValue.IsSimulator`. Other modules pass their own variants for the same choice: `Simulator`/`GameDevice`, `SIMULATOR`/`NORMAL`, `Simulator`/`Radio`. Those callers are moving to a single pair, `UnReal` when simulating and `Real` otherwise, so I'm doing the same here. The branch logic and the `SendCurrState` call that follows stay the same. The delete-file scratch action posts through `performAction` with `BRIRERELKeys.Phone_Control_Scratch`. Keys elsewhere are being renamed to a prefixed scheme, for example `BRIRERELRobomasterSystemConnection`, so this one becomes `BRIRERELRobomasterSystemControlScratch`. The `value` payload still carries type `DeleteFile`, guid and sign, and that is unchanged.

`StateInitialize` and `StateEnd` derive from a bare `State<SystemLAB>`, while the file also has a nested state enum with `Initialize` and `End`. That name is probably ambiguous or resolves to the wrong thing, so I'm fully qualifying the base as `BRIREREL.Foundations.State<SystemLAB>`. That matches how `VisionFollow` and `LeftJoystick` handle it, and I prefer it to adding another using directive that could shadow more names. Every other caller of the old enum members and keys has to move at the same time, and I still need to check that none are left over. A test should confirm that the simulator flag picks `UnReal` versus `Real`, and that deleting a file sends the new key with the guid and sign intact.